Several helper methods are called by opaque placeholder names such as `_f4191_`, `_f2d69_` and `_f4198_`. Call sites like database version lookup and restoring saved window positions are hard to read and maintain. Callers should use names that say what each method does.

In this file the product-catalog branch creates an `AdoDb` and calls `_f2d69_`, `_f2d6a_` and `_f2d6b_`. Their results fill `_f1b7b_` and `_f11f2_` and give a default language index. When that index is zero or more it goes into `_f1aa9_._f235f_`. The sketch window restore passes `sketch_plc.position` through `WindowPlacement._f4191_` before setting `pg.Location`. From how they are used, these calls return the database version, the language list and the default language index, and `_f4191_` keeps a saved position on the main screen. I am renaming them to `GetDbVersion`, `GetLanguages`, `GetDefaultLanguageIndex` and `ForceToMainScreen`. Behaviour stays the same: the `>= 0` check and the order of Location then Size are untouched.

A rename has to reach every caller at once, or the build breaks. That means the other forms restoring positions through `ForceToMainScreen`, a comment that names `_f4191_`, and the `MachineInfo._f4198_` callers that become `GetProcessorCount`. The field names such as `_f1b7b_` stay as they are for now. A clean build is the main check. A quick run that restores a saved off-screen window position would confirm nothing regressed.